A ring of expanding particles that is set not to be one-shot should keep bursting for as long as it exists. Each burst's particle emitter should be cleaned up once it is done. Without that, a long-lived repeating ring either goes quiet or keeps piling up spent emitters. The existing test only checks the one-shot ring, so neither failure would be caught.

The effects test covers a burst emitter and a one-shot EmitRingOfExpandingParticles. That ring waits for its initialDelay, emits its 12 particles at its position, and is gone by the next frame. Nothing checks the oneShot = false path. I suspect the repeating ring does not clean up each burst's ParticleEmitter, so emitters accumulate on the object, or it stops re-arming after the first burst. I still need to look at the ring's update logic to see which, and make the fix there.

For the test, I'll add a second ring in the same Host.Build, leave it at its defaults, and set only oneShot to false. Then I run it well past many cycles; 5 seconds is enough. The timing argument is simple: bursts come every 0.4 to 0.5 s and each emitter is removed after 0.65 s, so at most two can overlap and at least one should always be alive. Counting GetComponents<ParticleEmitter>() on the ring and asserting it lies in 1 to 2 pins both failures. A leak would give roughly a dozen emitters, and a ring that stops repeating would give zero. I avoid asserting an exact count because the interval is random.